The step-properties dialog test only checks that the pass action shows "Next". It never checks that a step set to jump to another step on pass opens with "Goto" selected and the correct target step shown. A regression in how jump targets load back into the dialog would go unnoticed.

The test opens the dialog for a step, reads mRunMode and expects "Skip", reads mPassAction and expects "Next", then goes on to edit fields such as the run mode and mFailCausesSequenceFail. So it only covers the plainest pass action. The fixture step probably needs to be set up to go to a step named "Check x" on pass, if it is not already. I have to check where that step is built and adjust it so it matches, otherwise the new assertions fail for the wrong reason.

I would rather assert on what the dialog shows than on the stored data. The pass action should read "Goto", and the text of the StepComboBox inside the mPassTarget StepListComboBox should read "Check x". That pins down both that the action loads and that the target step resolves to its name. Matching on the visible text catches a target that is stored correctly but displayed wrongly. The mutex and fail-handling assertions that follow stay as they are.